The in-game HUD code that draws the Oxygen, Energy and Coins labels uses a single-letter local for its resolution-dependent sizing factor, so it is hard to tell at a glance what the numbers in the label positions mean. This makes layout tweaks error-prone. The factor should have a name that says what it is, with the on-screen result unchanged at every resolution.

In `OnGUI`, the local `a` holds `0.001f*Screen.height`, so it equals 1 at a screen height of 1000. It multiplies the pixel-tuned horizontal offsets from screen centre: minus 310 for the Oxygen and Energy labels and plus 150 for the Coins label. Apart from the `Screen.width*0.5f` centre, everything else in those rects already uses fractions of `Screen.height`. With a bare `a`, a reader has to look back at the declaration to see that `310*a` means "310 units at a 1000-pixel reference height." I am renaming it `scale`. I am not inlining it as something like `Screen.height*0.31f`, because keeping the factor leaves the tuned offsets readable as reference-resolution values and lets later code reuse it.

The rename must not change any arithmetic, so the label positions and font sizes stay exactly as they are. I need to check whether `a` is used further down in `OnGUI`, outside the UI region, and rename those uses too, otherwise the build breaks. The comment above the labels still says "a = 1". It should probably be reworded to match the new name so it doesn't point at a variable that no longer exists. A test should pin the label rects at a couple of screen heights, such as 1000 and 720, and confirm they are identical before and after.